Several reports still refuse grouping keys and range items that the shared item mapping should accept. Aliases for 取引先, 得意先, 部門 and 担当者 (for example TorihikisakiCd, Tcod_kmk, Syain, DepartmentKubun) and the TorihikisakiGroup1–5 kubun items are not recognised. Reports whose detail lines carry only a partner, such as billing and balance lists, cannot be grouped by 部門 or 担当者 at all. Reports that compute their own detail-only items (伝区, 区) are rejected before they can handle those items. Each of these should produce normal output, with 部門 and 担当者 taken from the partner's main values.

The mapping table ties each Item to the KomokuID values that mean the same thing, and Supports decides from it whether a detail can supply a key. Today Item.Torihikisaki knows only up to INJTorihikisakiKey2. Item.Tokuisaki stops at ItemCode1. The torihikisaki kubun mapping ends with PelrinixTorihikisakiUser1–5. Bumon stops at JuchuBumonCode, and Tantosya stops at JuchuTantousyCode. Any report whose keys use one of the other IDs falls through Supports and gets the "…はこの分類項目で集計できません。" refusal, even though the value is plainly the same item.

The first fix is to extend those lists. TorihikisakiMasterForH5330 and TorihikisakiCd go under Torihikisaki. Tcod_kmk, TokuisakiMasterForH5330 and TokuisakiFrom go under Tokuisaki. TorihikisakiGroup1–5 join the kubun mapping in the same slot order as the other families. DepartmentKubun goes under Bumon, and Syain, TantoshaBango and TantoshaKubun under Tantosya. I am assuming TokuisakiFrom is a range-start ID that still means the customer code. That is probably right from the name, but the reports that use it deserve a look.

The second problem is details that only have a partner code. A 請求 or 残高 line has no 部門 or 担当者 of its own, so grouping by those fails. These lines should inherit the partner's main 部門 and main 担当者. I will add a helper that builds a PelrinixKomokuRow from just a code. It sets TokuisakiCode or ShiresakiCode depending on m_Tokui, then reads the master through the existing PartnerMaster and copies indices 8 and 9 into BumonCode and TantosyaCode. I would rather have each report do a lookup of its own, but that would duplicate the master access and the index knowledge in many places. I still need to confirm that positions 8 and 9 really are the main 部門 and main 担当者 for both the customer and the supplier master layouts. I also need to see what PartnerMaster returns for an unknown or empty code, so the helper does not index into a short array.

The third problem is Refuses. It refuses whenever any key or Hani item fails Supports. Some reports legitimately compute items such as 伝区 and 区 from their own detail data, and the shared mapping can never support those. Adding them to the mapping would be wrong because other reports would then accept them without being able to produce them. Instead I will add an overload that takes a Func<KomokuID, bool> naming the items the report owns. Owned items are skipped in both the key check and the range check. The existing signature stays and delegates with id => false, so current callers behave exactly as before. The error codes (errorCode + "K", errorCode + "H") and the messages stay as they are.

Owned range items also must not be applied by the shared range logic, because the report applies them itself. I need to check that ApplyRanges, or whatever each report calls after Refuses, really leaves owned items alone. Otherwise a report will filter twice or fail on an unsupported item. The callers that want the new behaviour still have to be switched to the overload, and the partner-only reports have to start building their rows through the helper.

Tests should cover several cases. Each newly mapped ID must pass Supports for its item. A TorihikisakiGroupN must map to the same kubun slot as TorihikisakiBunruiN. The helper must fill BumonCode and TantosyaCode from the master for both customer and supplier modes. The old Refuses must still refuse exactly what it did before. The new overload must accept an owned key and an owned range item, and still refuse any other unsupported item.